Incremental sync can misbehave because loading the per-view sync cursors also returns the change probe's own signal cursors, which live in the same table but are not views. Only real view cursors should be loaded, so that sync between installs stays reliable.

FirebaseIncrementalSyncService reads SyncCursors for the organization scope and/or the global scope. It turns them into a dictionary keyed by ViewName with LastCursor as the value. The change probe stores its signal cursors in that same table, so they come back too. They probably collide with or pollute the per-view map, and a pull might then resume from the wrong place or fail outright. The probe's cursors have ids starting with "__signal__:". The simplest fix is to exclude that prefix in the query. Splitting the probe into its own table would be a larger move. While adding the filter, I also need to keep the existing OR between the organization and global branches grouped. Otherwise the new AND would bind to only one branch.

StartsWith on SyncCursorId should translate to SQL in EF. I should check that the probe writes no other cursors without that prefix. A good test is an end-to-end sync between two installs. A member is added on the first install and pushed with SynchronizeNowAsync. Then a fresh signed-in install pulls, and the member should appear in its local Members table.